The MoPub ad wrapper's behaviour is not covered for the case where preloading is off and the ad configuration comes from the data server instead of local settings. The local config has MoPub disabled, so the server's config must win. We need a test showing that once the server sends a config enabling MoPub with a single rewarded ad unit, showing an ad displays that unit directly. The rewarded-video system must not be initialized and no ad units may be preloaded. This guards against regressions in the on-demand path.

The existing MoPub tests register a local config through RegisterMoPubConfig and drive the wrapper via Engine.Tick. The nearby test checks that an invalid ad type makes Initialize throw an ArgumentException. Nothing exercises the path where the local config has MoPub disabled and the data server returns an enabled config. In that path the wrapper should fetch the server config, adopt it, and show the "R1" ad unit when asked, without ever preloading. I want a test to pin that down before anyone touches the fetching or preloading logic.

I'll stand up a real local HttpListener rather than mock DataServerClient, because the client is configured only through its ServerUrl and the full HTTP round trip is what matters. To pick a free port I briefly open a TcpListener on port 0, read the port, and stop it. There is a small race before the HttpListener binds, but that is acceptable here. The listener answers the first request with a JSON body enabling MoPub and mapping "r1" to a Reward ad with Id "R1". Because the response arrives asynchronously, I loop for up to 500 iterations. Each one ticks the engine, sleeps briefly, and calls ShowAd, stopping once a callback reports success. A finally block resets ServerUrl to null and closes the server so other tests are not affected.

MoPub.Fill("R1") makes an ad available up front. The assertions then check three things: ShownAdUnits is exactly "R1", IsRewardedVideoInitialized stays false, and LoadedRewardedAdUnits is empty. Together these confirm the ad was shown on demand, with no preload.